The localized Portrait and Landscape labels for page orientation are built by hand in several places: the word-margins view model, the picture configuration view model and the paper configuration presenter. Each copy repeats the same keys and defaults, so the copies can drift apart. One shared way to fill these orientation choices is wanted, as paper sizes already have.

In the WordMargins constructor, Orientations is built with a collection initializer. It has two entries, Portrait and Landscape, and each label comes from localizationDictionary.GetLocalizedObject<string> with keys such as "Orientation.Portrait" plus default strings. The picture configuration and paper configuration code repeat the same two calls through Orientations.Add. Paper sizes do not have this problem, because all three places call the PopulateWithPaperSize extension on IDictionary. I will add a sibling extension next to PopulateWithPaperSize for orientations and replace all three copies with it. This keeps the two pieces of code symmetric and keeps the keys in one place.

In WordMargins the dictionary now starts empty and is filled afterwards. That matters because the helper uses Add, which would throw on a dictionary that already holds these keys. The view models that the other two call sites create probably start with empty Orientations, but that still needs a look. A test should check that the result holds exactly Portrait and Landscape with the localized labels, and that the defaults are used when no translation exists.